Shared record helpers are scattered across form classes. Checking whether a Guid is a valid record id goes through RecordEditForm, and the name-expansion combo derives from a type nested in that edit form. Data and grid code should not depend on a UI form for these basics.

Today ProjectAppointment.IsForProject checks the id through RecordEditForm.a. Its name says nothing, and the call ties appointment logic to an editing form. TaskRecord.NameExpansionCombo likewise inherits from RecordEditForm.RecordExpansionBase. Other files make the same kind of call through RecordEditForm.IsIdentifier. I want id validation to live on RecordBase as IsValidId, next to the records it serves. The expansion base belongs with the grid as GridRecord.ExpansionValue. Keeping a forwarding shim on RecordEditForm would preserve the bad dependency, so I point every caller at the new home instead.

The rest of IsForProject stays the same: the null check on project and the Equals against GetProjectRecord. The combo still passes the project name, the expanded flag and the record to its base constructor, so the new base must accept those three arguments. I still need to confirm that IsValidId treats Guid.Empty exactly as the old check did. A test should pin that IsForProject returns false for an empty id or a null project and true for a matching id.